On the instrument form, the command panel (groupBox32) switches on or off each time the open-port button is pressed, whether or not the serial port actually opened. After a failed open, the panel can be enabled while the port is closed. The panel should follow the real port state. The brake trend chart trim should also keep working even if the left-brake point count ever goes past 95.

button1_Click calls OpenCom and then flips groupBox32.Enabled. The panel only stays right if every click really changes the port state. If OpenCom fails to open the port, the two drift apart: the panel is enabled with no open port, and the next click inverts both. It would be possible to track a separate flag or keep toggling. Reading MeterCom.IsOpen right after OpenCom ties the panel straight to the real state, so it can't get out of step. It relies on OpenCom being synchronous and leaving IsOpen up to date when it returns, which I still need to confirm. The sibling form with the same button needs the same fix.

In the brake chart refresh, both series get one point per tick, and the oldest point is removed only when the left count equals exactly 95. If the count ever gets past 95 by some other path, the equality never fires again and the chart grows without bound. Changing it to >= 95 keeps the trim working. It still removes one point per tick while adding one, so the count holds where it is rather than settling back. Tests should check that the panel stays disabled after a failed open, and that the chart holds at 94 points in steady state.